When the "debt.cmoStatistics.monthly" list comes back empty, the factor, previous factor and factor-date lookups throw instead of reporting that no value is available. Callers have to guard against an exception for what is really just missing data. Separately, the sedol-to-market lookup ignores the sedol it is given and returns whichever market entry with a "marketId" comes first, so the wrong market can be returned depending on list order. Both lookups should behave predictably: an empty monthly list should give null, and the market returned should be one whose sedol matches the input.

There are four methods that read "debt.cmoStatistics.monthly": calculateFactor, the current principal payment date lookup, the previous factor lookup, and the previous factor date lookup for type "4". Each one casts the value to an ArrayList, checks it for null, and then reads monthlySummaries[0] without checking Count. Three of the existing comments even admit that an empty list throws. That exception is probably an ArgumentOutOfRangeException from ArrayList, which has nothing to do with what callers expect. The null branch already falls through to returning null, so an empty list should do the same. The cleanest way is to make the guard `monthlySummaries != null && monthlySummaries.Count > 0` in all four places. Catching the exception would hide other faults, so I won't do that. The "only index 0 is read" behaviour stays, and I'll reword the comments so they describe the new empty-list result.

getMarketForSedol takes inputSedol but never uses it. It walks the market entries, skips nulls, and returns the first one containing "marketId". The comment at the call site states this openly. As a result, list order decides the answer, and a sedol that belongs to a later market still gets the first one. I want to match on the entry's "xref" dictionary and its "sedol" value. An entry now qualifies only if it has "marketId", has "xref", the xref casts to Dictionary<string, object>, it contains "sedol", and that sedol equals inputSedol. I'm choosing an ordinal ignore-case comparison because sedols are alphanumeric codes and the casing from the caller may differ. If nothing matches, the loop ends and reaches whatever the method already returns after it, presumably null, so there is no new fallback to the first market. The call-site comment needs to change to match. I still need to confirm that StringComparison resolves, meaning System is imported in this file.

Edge cases to consider. A null inputSedol compares unequal to any non-null sedol and equal to a null one. Since `as string` turns a non-string sedol into null, a null input could match an entry whose sedol is null or non-string, and that is worth checking. An xref that is not a dictionary is simply skipped. Entries without "xref" are no longer candidates, which changes results for data that lacks it, so callers that relied on the first-market behaviour should be looked at.

Tests should pin down the following. An empty monthly list returns null from each of the four lookups rather than throwing, and a non-empty list still reads index 0. For the market lookup: given two markets whose sedols differ, the one matching the input is returned regardless of order. A case difference in the sedol still matches. When no sedol matches, the lookup does not return an arbitrary market.